The test for a playlist's long-press menu never goes near the UI. It builds the menu's view model by hand from the playlist's id, calls its toggle methods and listens to its events. A user cannot do any of that. A broken cell long-press, a wrong menu layout, a dead click handler or a missing share intent would all get past it. The test should act the way a user does. It should open the playlists screen, long-press the "Sleep Well" cell, and check from the menu that play starts playback, follow adds the playlist to the followed list, and share sends out its link.

Right now the test fetches "sleep-well" from the API and creates a `PlaylistMenuViewModel` with data and action providers taken from the application instance. It calls `Init`, waits for the playlist, and checks that `PlaylistUriToShare` ends with the slug. Then it calls `TogglePlayback` twice, checking `IsPlaying` and Exo's `PlayWhenReady`, and calls `ToggleFollow` twice, recording the `PlaylistFollowed` and `PlaylistUnfollowed` events. None of this touches a fragment, a view or a dialog. The view model logic is covered, but the wiring users actually depend on is not: the long-press listener on the cell, the dialog's layout, and the click handlers on its containers.

I want to drive the real screens instead. The test will launch the host, take the top `MainActivity`, and call `NavigateTo(NavResourceHelper.KeyPlaylists)` on the main looper. It then searches the active fragment's view tree for the cell whose `channel_name_label` reads "Sleep Well". The view model is still the right unit to test in isolation, so the question is whether to keep the old test next to a UI one. I'd rather swap it out, since the old one mostly duplicates the view model's own coverage and misses the interesting failures. The event-detail test elsewhere gets the same treatment, reading the show name and the episode list from the page's views instead of building `EventDetailViewModel` itself.

For the walk over the views I need a descendants enumeration. One already exists privately in another test class. I'll lift it into `ServiceFixture` as a public static `Descendants` and have the old private helper delegate to it, so there is one copy. Every click and the cell lookup have to run through `Looper.MainLooper.Invoke`. The cell won't exist until the playlists load, so the lookup goes inside `Eventually`.

After the long press and a `RunHost`, the menu is the last entry in `Dialog.Shown`. I wait for its `playlist_name_label` to read "Sleep Well" because the playlist loads asynchronously. Clicking `playback_container` should dismiss the dialog, so `IsShowing` must be false right away. Then, while pumping the host, the player must end up with `PlayWhenReady`, a current playlist whose slug is "sleep-well", and a track. Each click dismisses the menu, so every later action needs a fresh long press. For follow, I wait until `follow_text_view` shows the `playlist_follow` string, which also confirms the playlist was not already followed. After clicking `follow_container`, `FollowedPlaylistsModel` ordered by follow date must contain the slug. The old test also unfollowed afterwards. This one leaves the follow in place, so I should probably check that no other test assumes "sleep-well" is unfollowed.

Share needs something to resolve the intent. I'll register a fake chat activity in `PackageManager.InstalledActivities`, click `share_container`, and check that the last started intent's `ExtraText` ends with "/sleep-well". The test now changes global state, so a `finally` block has to remove that activity and call `FinishAffinity` on the main activity, followed by a `RunHost`. Otherwise later tests would inherit a stray activity or a resolver entry.

The test therefore pins down five things: the long press opens a menu bound to the right playlist, play closes the menu and starts that playlist, the follow label starts in its "follow" state, follow persists the playlist to the followed list, and share emits the playlist's link. The file also gains `Android.Widget`, `Android.OS` and the support namespace imports for `TextView`, `Looper` and `NavResourceHelper`.